Calling SortByIndex on a WebGrid group collection fails when the groups' Index values have gaps, for example after a group is removed. It also leaves columns marked as no longer grouped. Sorting should tolerate arbitrary Index values and keep each column's grouped state intact.

Right now SortByIndex loops over positions i and calls GetGroupByIndex(i), expecting a group whose Index equals i. If the Index values are not exactly 0..Count-1, that lookup returns null, IndexOfGroup fails, and the sort breaks. It also moves each group with RemoveGroupAt, which clears IsGrouped on the column even though the group is reinserted straight after, so a plain reorder quietly ungroups columns. I'll switch to a selection sort. For each position i, scan from i onward for the group with the smallest Index, then move it into place. That way only relative order matters, and gaps no longer cause trouble.

For the move I'll call ItemRemove directly and then Insert, so the column flags are left alone. I still need to confirm that Insert doesn't reset any per-group state. Because the comparison is strict, groups with equal Index keep their current relative order. Tests should cover Index values with gaps such as 0, 2, 5 in shuffled order, check that the result comes out ascending, and check that IsGrouped on each column stays set after sorting.